A match never ends when it should. After the last innings the session-over screen carries on as if there were more to play, so the match doesn't stop on its result. Once a test match has had four innings, another match two, or champion mode its single innings, the match should go to the game-over screen. There it should show the winner on total runs, or a tie.

A new innings should also open clean. Leftovers from the previous innings, such as the new-batsman card, the old target dialog and the bowling marker, should not still be on the HUD.

Today SessionOverScreen's continue path has no check for whether the match is finished. It goes on down the test-match and next-innings branches. The fix is a single question InGameManager can answer from SessionManager.SessionCount and GameManager.GameMode: are all of this mode's innings played? That is four for TestMatch, one for TimerMode and two otherwise. I'll expose it as a public IsMatchOver so the session-over screen asks before its test-match branch and goes to GameOver instead. I could spread the count checks through each branch, but one predicate keeps the rule in one place. In champion mode a chase that passes its target also ends the last innings, which is why the count alone is enough. GetWinningTeamName has to sum each side's innings, not compare two sessions, so a four-innings test is decided correctly.

In the innings start-up in InGameManager, the HUD opens before its target dialog is shown. The last innings' batsmen-out intro stats, the TargetDialog child and the BowlingMarker persist unless I hide them. I'll hide them right after GoToScreen(HUD), before the target is shown again when one exists. TossScreen should hide Bowl after the first innings. Tests should pin a quick match ending on GameOver after two innings, and a test match only after four.